Saving a GridEX layout with GetLayout and loading it back does not restore the grid properly. Appearance settings and other grid properties that the layout should carry are lost or only partly restored. A saved layout should load back into the same grid state.

When the appearance flag is set, the layout load path only calls LoadLayoutTag. When the other-properties flag is set, it only restores DataSource and DataSourceID. GetLayout builds its state with SaveToLayout(writer, layout.Resources). The serializer writes the table, format styles and drop-downs, then appearance values, property values and selected items; one branch gates these by the persistence mode, and the other writes them all unconditionally. That is probably a different path from what SaveToLayout produces. So reader and writer do not mirror each other, and most appearance and property data never round-trips. I'll make GetLayout go through the same Serialize routine. I'll give the reader one appearance reader and one layout-properties reader that match the writer's appearance and property sections, and rename those writer methods so each pair is obvious.

Order matters: each reader has to consume exactly what its writer emits, in the same sequence. Otherwise later sections such as selected items get misread. I still need to check that the new readers handle every value the writers emit, including absent or default ones. A test should save a grid with non-default appearance and properties, load the layout into a fresh grid, and compare. It should repeat this for each persistence-mode combination that skips appearance or other properties.